When a player picks a language on the language selection screens, the code reads the saved "numero_fase" value into a local named `zera_numero_fase`. "Zera" reads like "reset to zero", so anyone maintaining these screens could think picking a language clears saved progress. It doesn't: the value is only read to choose between first-play player selection and the title screen. Please give this local a name that says what it holds, across every language entry in this script and the sibling language-select scripts. Scene routing and the stored language codes must stay exactly as they are.

In `LanguageSelect3`, each language entry follows the same pattern. It logs the menu item and stores that language's code under the "language" key with `PlayerPrefs.SetInt`. Then it reads "numero_fase" with `PlayerPrefs.GetInt` into `zera_numero_fase`. If that value is 0, it calls `Application.LoadLevel("PlayerSelect")`. The comment next to the first entry says any other value opens Titulo. The variable is never written back to PlayerPrefs, and nothing is reset. The name is the only problem.

The cause is simply the naming. "zera" suggests zeroing out. A reader skimming the nested else branches could easily believe selecting a language wipes the player's phase progress, and then go looking for a bug that isn't there, or "fix" behaviour that is correct. The local is just the current phase number, so `fase` matches the key it comes from and doesn't imply an action. I considered removing the local and putting `PlayerPrefs.GetInt("numero_fase") == 0` straight into the condition. But keeping a named value matches how the rest of these scripts are written and keeps the change to a pure rename. Pulling the repeated read-and-route logic into a shared helper would be a bigger restructuring than this clarity fix needs, so I'm leaving the structure alone.

Scoping is the one thing to check. Each language's declaration sits in its own block of a deeply nested if/else chain, and the old name was already declared once per entry without conflict. Because the declarations live in sibling branches, not in a block and one of its own children, renaming every occurrence to the same `fase` keeps the compiler happy in the same way. I do need to rename consistently inside each block. That means the declaration and its `if (fase == 0)` test together, with no stray use of the old name left to fail compilation. It is also worth confirming that the class has no field called `fase` that a local would quietly shadow. That would still compile, but it would confuse readers.

These entries must stay the same: the "numero_fase" key string, the language codes passed to `SetInt` (for example `'\x0011'` for the first entry here, `'\x0012'` for Thai, through `'\x0017'` for Norwegian, and `'\x0010'` for Javanese), the debug log strings, and the `"PlayerSelect"` scene name. The rename doesn't touch any of them. A missing key still reads as 0, which is the default `GetInt` returns, so first play still goes to player selection.

The same pattern exists in the sibling scripts, `LanguageSelect2` and `LanguageSelect12`. I'll apply the identical rename there so the naming stays consistent across the family. The other LanguageSelect variants probably repeat this block too, and they still need a look so no `zera_numero_fase` is left anywhere in the project.

This is a behaviour-preserving rename, so the useful test is a routing check rather than anything new. With "numero_fase" unset or set to 0, choosing any language should store the expected language code and load PlayerSelect. With a nonzero value, it should store the code and go to the title scene instead. The "numero_fase" value itself should be the same after selection as before. That last assertion pins down the very misunderstanding the old name invited: that choosing a language resets progress.